The supply-flow check in the heat recovery unit selection is hard to read. A ratio is called "lowestflow", and a pressure ratio is computed and never used. Please make the flow-ratio filter self-explanatory and drop the dead calculation, without changing which units get selected.

In the selection loop, each work point's supply flow f1sup is divided by input.AirFlowSupply and stored in a variable called lowestflow. That value is then checked against minFlowRatio and maxFlowRatio, and the unit is skipped when the value falls outside that range. The name suggests an absolute minimum flow, but the value is a dimensionless ratio, so the comment's worked example (1100 over 1000 gives 1.10) reads oddly against it. Right beside it, diffp divides p1sup by input.AirPressureSupply and nothing uses the result. A reader could easily take it for a pressure filter that silently isn't applied.

I'll rename the variable to flowRatio and update the comment so it uses the same word. I'll remove diffp entirely rather than wiring it into a pressure check, because that would change selection results and is a separate decision. p1sup and p2ext stay, since they may be used further down and need checking there. A regression test should confirm that the same units pass and fail at the boundaries: a ratio of exactly 1.10 is kept and 0.98 is rejected.